When ReloadEmd is called during app prestart, before the shell window has loaded, the reload can run against a prestart state that hasn't finished yet. In that case it should be deferred until the window has loaded, so the EMD data and the later calculation come out right at startup.

Right now ReloadEmd logs the call and queues the reload through Dispatcher.BeginInvoke at ApplicationIdle. The calculation is queued at the same priority, so queue order means the reload runs before it. The trouble is prestart. m_appPrestart is cleared only inside the action that Window_Loaded queues on this dispatcher. If ReloadEmd is called before the window has loaded, that clearing action isn't in the queue yet. The reload's work item then runs while prestart is still true, or ahead of the prestart wrap-up. Waiting on the flag itself is not an option, because nothing signals when it flips.

So I check for m_appPrestart being set while IsLoaded is false. In that case I attach a one-shot Loaded handler that detaches itself and calls ReloadEmd again, then return. When the handler re-enters, IsLoaded is true, so the guard falls through to the normal enqueue path. That work item is queued from within Loaded, and probably after the Window_Loaded action. If ReloadEmd is called several times before load, I end up with several handlers and so several reloads; that is probably acceptable, but worth checking.

A test should pin down two things. A call made before load must not enqueue anything until Loaded fires. After Loaded, exactly one reload must run for that call, and it must run before the calculation.